The launcher's main page does nothing when it appears. It should set its buttons from the manifest already on disk, check the server for a newer manifest and show "Update" if one exists, then load the news feed. All of this needs test coverage.

Today the test base's StartPage just returns Host.Start(). Once MainPage.OnAppearing becomes async, it loads the manifest on disk, fetches the remote one, may relabel the launch button and finally sets NewsList.ItemsSource. Host.Start() will return before that work finishes, so tests that read the button or the news would race it. Filling the news list is the last step, so I wait until NewsList's ItemsSource is non-null, spinning with a 10-second cap and asserting that it succeeds. If the news fetch fails, I expect RssUtility still returns an "Unable to load news" item rather than null, so the wait should still end. I have not confirmed that behaviour.

The tests also need feeds to serve. I add an RssFeed helper that builds an RSS 2.0 document of count items, titled "News 1" onward, each with the given description and a fixed pubDate. The page test serves two items and checks their titles in order. The utility test serves six items with escaped HTML and a long description to pin down the item cap and truncation. The helper needs System.Linq.